Adding a second ledger opening balance does not give it a row of its own. It probably takes the same ID as an existing opening and either replaces or collides with it. Each saved opening balance should get a unique ID so earlier entries stay intact.

When SaveUpdateLedgerOpening inserts a new LedgerOpening, it finds no duplicate on Dr_OpeningBal and then computes the next ID. But it takes the maximum ID from session.Query<Ledger>() instead of from the LedgerOpening set. The new ID therefore follows the ledger table, not the openings. If the ledger max does not change between two saves, both openings get the same ID. The second one then probably overwrites or clashes with the first. The fix is to take the max over CommonLibrary.Admin.Models.LedgerOpening, the entity being saved. The existing null-or-zero fallback to 1 still covers an empty set, and the +1 logic stays the same.

In the test, after the first save I post a second opening with a different Dr_OpeningBal (n followed by "2") so the duplicate check does not block it. I then assert that exactly one row still has Dr_OpeningBal equal to n. That proves the first row survived. The later lookup of its ID, the GetList check and the Delete then run against the original row.